When every unit is removed from the shared ("compartidos") list and the carousel reloads, the add-content tile that leads to the IA-request panel does not appear. An empty shared list should show that tile in place of the old units.

CompartidosCarousel decides between setting the first unit ID and showing the add-content tile by checking carousel.transform.childCount > 0. I suspect this is stale during a reload. The previous unit children are probably removed with a deferred Destroy, so they stay under the carousel transform until the end of the frame. When the list has just been emptied, childCount is still above zero. The code then takes the "has units" branch and never creates the tile.

The fix is to base the decision on the data instead: courses.Value.Count > 0. That count is correct right away and does not depend on when Unity removes objects. I'll reword the comment to say "unit" instead of "child" as well. The menu test should clear the shared list, call LoadUnits, step one frame so the deferred destroy runs, and then assert that the only child is AddContent(Clone).